The screen-scaling helpers in Utils carry dead weight. makeMultiresObject computes a y value it never uses and copies the scale into temporaries before using it. The getter helpers, getMultiObjectX, getMultiObjectY and getMultiObjPosX, each move their input through one or two locals before returning it, and there is stray whitespace along the way. This noise makes the simple aspect-ratio formulas harder to read and check. The helpers should be tidied so each formula appears once and directly, with results unchanged.

Today makeMultiresObject reads localScale.x and localScale.y into tempx and tempy. It computes x as tempx times 640/960, times Screen.width over Screen.height. It also computes a y with the 960/640 factor, but y is never used, because the new scale keeps obj.localScale.y. The position step already works straight off obj.localPosition.x. The three getters follow the same habit of parking the input in a temp and then in a second local before returning it. The doc comment even has to explain that the computed y is never applied. That is a sign the code says more than it does.

I will inline each expression. x is computed from obj.localScale.x directly. The unused y goes, and each getter becomes a single return of its formula. The comment shrinks to say only that X scale and X position change. Operand order and the float constants stay as they are, so evaluation order and float results do not change. getMultiObjectY keeps its 960/640 factor, since callers probably depend on it even though makeMultiresObject does not apply it. A test should check that, for a fixed Screen size, each helper returns the same values as before, and that makeMultiresObject leaves the y and z scale and position untouched.